In the update results screen, the local variable that holds the number of failed updates is named `containerCount`, both where the summary is logged and where the failed-updates label text is chosen. The name does not describe what it counts, which confuses readers. It should be renamed so the code says plainly that it counts failed updates. Logged output and label text must not change.

In `AdjustComponent`, `containerCount` is set to the length of `info.FailedUpdates`, or to zero when that array is null. It goes into the "Not Installed=" part of the logger.Info message. A second local with the same name and the same null-to-zero expression sits further down, in the method that sets the label texts. There it decides between "RESULTS_FAILED_TEXT" (count equals 1) and "RESULTS_FAILED_PLURAL_TEXT" (any other count) and is passed as the format argument. Nothing about "container" matches what is counted. The name is simply misleading, and the comment above the first use already calls the value failures.

I am renaming both locals to `failedCount` and leaving everything else alone. I could pull the duplicated null-check into a shared helper or a property, but that would change the structure beyond what I need. A pure rename keeps this easy to review. The null case still gives zero, so the plural form is still chosen when nothing failed, and the "== 1" singular check stays exactly the same. Both variables are method-local, so nothing outside this file needs to change. For a test, the log line and the failed-updates label should come out the same as before for a null array, an empty array, one entry and several entries.